The code-and-description lookup control has several faults. Assigning a set of columns to it leaves the dropdown with none. Once the control has been narrower than its configured dropdown width, the dropdown stays narrow even after the control is widened again. In the left-hand layout the description label runs past the right edge. Typing a code before any table is configured throws instead of just showing no description. Codes containing `*`, `%` or square brackets either match the wrong row or break the lookup. The control should keep its configured columns and widths, stay inside its bounds, and match typed codes literally.

The columns setter clears `combo.Properties.Columns` and then loops up to `combo.Properties.Columns.Count`. That count is now zero, so nothing from `value` is ever added. The bound has to be `value.Count`. A test should assign a two-column collection and read back two columns from `_ColunasConfig`.

In `AjustaControlos`, the clamp `if (_xSpliterWidth > Width) _xSpliterWidth = Width;` writes over the stored dropdown width. When the control grows again, the configured width is gone. The layout then sets `combo.Width` from `_SpliterWidth`, which is probably a property over the same field. I want to compute the clamped width into a local value, use that for `combo.Width` in both branches, and leave `_xSpliterWidth` untouched. Resizing wider then restores the configured width.

The left branch has its own arithmetic problem. The label starts 5 pixels after the combo, and the combo itself sits at 3, yet the label width subtracts only the combo width. With Width 342 and a combo 108 wide, the label runs from 116 to 350, past the right edge. The right-hand branch already reserves 10 pixels for the two gaps. Doing the same on the left gives a width of 224, ending at 340. A test could check that `label.Left + label.Width` does not exceed `Width` in both layouts.

The description lookup casts `combo.Properties.DataSource` to a `DataTable` and reads `Rows.Count` straight away. When the table, code or description has not been configured, nothing is bound and the cast yields null, so the lookup throws. Guarding with `newTable != null` lets the label simply stay empty. A test should set `Text` to something like "F1` before `setLigacao` and expect an empty label.

The filter is built as `Codigo LIKE '…'`. Quotes are already doubled, but `*` and `%` act as wildcards, and brackets are the escape syntax in DataColumn expressions. A code such as `A*` can therefore match other rows, and an unbalanced bracket can make `Select` throw. Wrapping each of `[`, `]`, `*` and `%` in brackets after the quote doubling makes LIKE match the trimmed text exactly. I am keeping LIKE rather than switching to `=`, so that the comparison semantics the code already relies on are unchanged apart from the escaping. A test should cover codes containing these characters and a code containing a quote.